The question-building helpers in ModelHelpers use cryptic local names that make the code hard to read and review. In the match-question builder, the option list is called `ansopt` and each split answer pair is called `currentRowAnsoptIds`. In the dropdown builder, the shuffled option list is called `aos`. Sibling helpers have the same problem with names like `temp_list`, `c_question`, `ar` and `question_type`. I want these locals renamed to clear, conventional camelCase names that say what they hold. Behaviour must stay exactly the same. This matters because the surrounding comments already explain subtle parsing and shuffling rules, and the names fight those explanations.

In the match-question builder, `question.AnswerOptions` is turned into a list held in `ansopt`. The saved answer string is trimmed of its trailing ';' and split into "AId=PublicBId" pairs. Each pair is split on '=' into `currentRowAnsoptIds`. Index 0 is checked against option Ids and supplies the TextA-based entry in `columnNames`. Index 1 is matched against `PublicBId` to find a TextB for `rowNames`. The dropdown builder loads the options for the question into `aos`, shuffles them with `rnd.Next()`, and projects them into `TextValuePair` entries.

Nothing here is broken in behaviour. The problem is naming. `ansopt` and `aos` are abbreviations for the same idea. The name `currentRowAnsoptIds` is actively misleading, because the comment right beside it explains that the row and column lists are swapped relative to their names. Calling the split result "row ids" adds a third layer of confusion, since its two halves are an option Id and a PublicBId. I'll call the option lists `answerOptions` in both methods. That matches the property they come from and gives the file one name for one concept. The split result becomes `pairIds`: it is simply the two ids of one saved pair, and the name makes no claim about rows or columns.

I considered also renaming `columnNames` and `rowNames` to match what they really hold. They probably feed into the returned model shape and maybe into views, so changing them risks more than a local rename. The existing comment already documents the swap, so I'll leave them alone. I'm also not restructuring the repeated `Where(...).FirstOrDefault()` lookups into a single lookup. That would be a behavioural refactor and could subtly change ordering or null handling. This change stays purely lexical.

The same pass applies to sibling helpers. In the question-ordering code, `condition_questions`, `c_question` and `temp_list` become `conditionQuestions`, `conditionQuestion` and `reorderedQuestions`. In the dispatch code, `methodInfo` becomes `methodHandler`, since it is a `Func` and not reflection metadata. The `question_type` parameter of `GetMethodByQuestionType` becomes `questionType`. It is private, so only its own body needs updating. In the delete-permission check, `ar` becomes `accessRight`. Each rename has to cover every use inside its scope. A missed occurrence is a compile error, so the compiler checks completeness.

Edge cases must stay untouched. A pair without '=' still throws when index 1 is read. An Id that matches no option is still skipped before the `FirstOrDefault().AnswerOptionFiles` access. Shared PublicBIds still resolve to the first option's TextB. Dropdown options are still reshuffled on every call, with the selection carried by AnswerId. In the match builder the lambda parameter stays `ao`, and the new names don't shadow anything.

Existing tests, if any, should pass unchanged. I'd still want one check that feeds a saved answer like "a1=2;a2=1;" through the match builder and asserts the same column and row entries as before. I'd also want one that confirms the dropdown's returned pairs cover every option for the question and keep the saved AnswerId, regardless of order.